When the player gets out of a car, its wheels keep the last throttle torque and steering angle. The abandoned car keeps driving and turning on its own. Once the car can no longer be used, its wheels should stop applying drive torque and steering.

In the wheel loop of VehicleController, WheelUpdate runs only when its guarding condition holds, which is probably the car being usable (isCanUse). For any other wheel the loop writes nothing. WheelCollider keeps whatever motorTorque and steerAngle were last set, so turning the car off freezes the last input in place. I could reset the colliders once, at the moment isCanUse flips. But it looks like a plain field, and there may be no hook for that. The simpler and sturdier fix is to handle the non-updating case in the same loop: set motorTorque to 0 each frame, and set steerAngle to 0 only on wheels whose HasSteering is true. Non-steering wheels keep whatever angle they already have.

The test in VehicleTests should show the effect end to end. With the vertical and horizontal axes both pushed positive, one frame should give the rear wheel a motorTorque of 200 and the front wheel a steerAngle of 30. That confirms input is actually reaching the colliders. Then I set isCanUse to false and run one more frame. Both values should read 0, with the axes still held.